When the editor's component is disabled, its subscription to the rating panel's visibility event is never actually removed. The handler stays attached and stacks up on each re-enable, so the editor keeps reacting to the rating panel closing. Unsubscribing on disable should really detach it.

In OnEnable, NameEditorControl subscribes to RatingPanelControl.instance.visibilityChanged with a lambda that calls Hide() when the panel becomes invisible. OnDisable tries to unsubscribe by writing out an identical-looking lambda. That is a new delegate instance, so the removal matches nothing and the original handler stays attached. Each enable/disable cycle therefore leaves one more live handler on the singleton, and a disabled editor still gets Hide() calls. Some of the other popups use the same lambda pattern, so they probably have the same leak.

I'll move the logic into a private method and pass that same method group to both += and -=, so the removal matches. I prefer this to caching the lambda in a field because it matches the other popups and keeps the comment with the logic. A test should enable, disable and re-enable the component, then close the rating panel, and check that Hide runs only once.